When a new mail arrives while a mail is open in the mail window, the window loses track of which mail is chosen. The new mail is inserted at the top of the list, and the detail text and the Delete button stop matching the mail the player picked. Delete could act on the wrong mail. The chosen mail should stay chosen and keep its details, and Delete should still remove that mail.

My guess is that the mail list remembers the selection as a row index. When the server pushes a gs2c_mail_info with a new mail, that mail goes in front. If the index stays fixed, it then points at a different row, so Delete would send c2gs_mail_op for the wrong mail_id. The shown text might also jump or go blank. I still need to read the mail UI code to confirm this before I change it. Tracking the selection by mail id instead of by position seems more robust than shifting the index on each insert. Removals and re-sorts would be handled the same way. If the chosen mail is gone, the selection should clear.

For the test, I open mail 501 "Season notice" and choose it. Then I push mail 502 "Fresh news" and wait until its row exists and Delete is active. I check that the detail text still reads "About Season notice." and that clicking Delete sends mail_id 501.